The event wrapper classes that adapt curried callbacks to .NET event handlers name their parameters delegateArg0 and delegateArg1. That makes them hard to read in stack traces, debuggers and code review. The parameters should read as the ordinary sender and event args pair, the same way in every gesture, averages, messages and wiring module. Behaviour should not change.

Each nested wrapper in the gestures namespace stores a curried callback. Its internal Invoke takes an object and an EventArgs, then applies the callback to the first and the result to the second. The names delegateArg0 and delegateArg1 say nothing about what the values are. The comment beside them has to explain that the first is the sender and the second the event args. I will rename them to sender and args in all three wrappers here. The call order and types stay exactly as they are, so the handler signature that the event expects is the same, and so is the null-callback behaviour the comment describes.

The same pattern appears in the averages, messages and wiring files. It also appears where the args type is object or SelectionChangedEventArgs, and where InvokeFast is used in place of two chained Invoke calls. Those wrappers need the same rename so the naming matches everywhere. I will rename the parameters rather than reshape the wrappers, which keeps the change behaviour-neutral. Existing tests that fire events should pass unchanged. A test only needs to confirm that sender and args still reach the callback in that order.